The page registration table assigns the CreditGuide entry twice with the same path, and a comment admits that the second write only overwrites the first. This is confusing to anyone reading the list and makes it look as if one of the two was meant to be another page. In startPage, the local variable names are also misleading: the full builder type name is called packageName, and the reflected Data field, Result field and Init method are named like getters. I want the duplicate gone and the names changed to say what they hold. Page loading must behave exactly as it does now.

The id-to-path dictionary is filled by plain indexer writes, and "ir.mirenor.appche2.CreditGuide" is written twice with "/Components/CreditGuide". The comment on the first of these two writes admits that the second one just overwrites it. Since the indexer replaces instead of throwing, the repeat does nothing, but it is noise and suggests a copy-paste slip. I am removing that first write and its comment and keeping the other one, which sits elsewhere in the list. Because both writes store the same value, the final contents of the map stay the same. I did not pick Add over the indexer to catch future duplicates, because that would change how the whole table behaves. That is outside this cleanup.

In startPage, the value page.Package + ".Builder" is a type name, not a package name. It goes to Type.GetType when running in the Windows editor with isPlugin false, and to the loaded assembly's GetType otherwise. I am renaming it builderTypeName. Inside the try block, getAppcheData, getAppcheResult and getMethod actually hold a FieldInfo for Data, a FieldInfo for Result and a MethodInfo for Init. I am calling them dataField, resultField and initMethod. The flow stays as it is: Data and Result are set only when present, both come before Init so Init can read them, and Init is invoked with no arguments only when found.

I am leaving out behaviour changes on purpose. The existing comment notes that if builderType is null, the failure happens before the try block. That is worth fixing on its own, but folding it into a rename would blur the point of this edit. These names are local, so no other file depends on them. Other files are changing too, and I should still check whether any of them have similar duplicates or names, but nothing here requires it.

A test should check that the map still resolves "ir.mirenor.appche2.CreditGuide" to "/Components/CreditGuide". It should also check that starting a page whose builder exposes Data, Result and Init still sets both fields before Init runs. A builder missing any of those members should still load without errors.